When loading export source data fails, the background producer stops without ever signalling end-of-data. A consumer reading the export stream then waits forever instead of finishing. The end marker should be written however the producer loop exits, so a failure cannot leave readers stuck.

The background task started with Task.Run loops over LoadSourceDataAsync. It converts each result with GetBytes and writes the bytes into _buffer until it gets a null or empty chunk, and only then calls _buffer.WriteEnd(). The comment says this end marker is what makes Read return 0. If LoadSourceDataAsync, GetBytes or _buffer.Write throws, the exception escapes the lambda and is captured in a Task that nobody observes. WriteEnd never runs, so a reader blocked in Read waits with no way to finish.

I'll wrap the loop in try/finally so WriteEnd runs on every exit path. I'm choosing this over a catch that swallows the error because it keeps the exception as it is. A catch would also need to decide how to report the failure, and nothing here currently carries errors over to the reader. With this change the consumer sees a truncated but terminated stream, which is probably acceptable for now, though surfacing the error could be worth a look later. A test should make LoadSourceDataAsync throw after one chunk and assert that Read returns the first bytes and then 0 instead of hanging.